When the daily definitions download fails over FTP, the app shows the failure box and then still says "Download Complete… definition files are up to date" and records today as the last run. The next launch then skips the retry. Only a successful download should report success and record the date.

Right now the try block runs the FTP transfer, closes it and logs "FTP Complete...". The catch shows the failure MessageBox and logs "Failed FTP for Latest AntiVirus definitions...". Then, outside both, the code creates a UVKMessage with the success text and calls fnWriteLastRunDate(strTodaysDate). So a failed download gets a contradictory success dialog and also stamps the last-run date. That stamp is probably what keeps the download from being retried until the next day. I'll move the success dialog and the date write inside the try, right after the completion log. A success flag checked after the catch would also work, but moving the lines is simpler and keeps the success path in one place.

The test should point the configured address at a host with no server and set "lastused" a few days back. It should then check three things: the failure appears in the log, no "Download Complete." dialog is shown, and the "lastused" value is left unchanged.